The result helper's `AddReturnedValue` takes options whose names do not say what they do. `innerCall: false` and `kind: ReturnedState.Normal` leave readers guessing. They cannot tell whether the call's value gets copied into the result or which returned states get skipped. The attendance and department API callers pass these options everywhere, so every call site is hard to review. I want the options named for their effect, and every caller, including the attendance person lookups and the department lookup fallback, to state its intent clearly and still build.

Today every attendance call site that merges a nested result passes `innerCall: false`. That covers `DepClient.CheckLoginAsync`, the `GetFromApi<WebAttPerson>` calls for "Get" and "GetByQueryString", and the `DepClient.GetAsync` / `GetByUserAsync` fallback. The payment-gateway client passes `kind: ReturnedState.Normal`. After the login-check and person-fetch merges the caller only checks `HasError` and returns early. In the gateway code it sets `res.value = ret.value.Data` itself. So what these arguments really control is whether the outer value is overwritten and which states are ignored. Neither name says that. I am renaming the options to `changeValue` and `ignoreStates`, and every named-argument call site has to follow, or it stops compiling.

For the login check and the person fetches, the outer result is being assembled by hand. Merging should carry errors across but must not touch the outer value, so those calls pass `changeValue: false` explicitly. For the department lookup in this file, and for the login check and `PostToApiAsync` "Save" call in the save path, I drop the explicit argument and let the default apply. The intent is stated once, in the method, rather than repeated at each caller. Before relying on that, I still need to confirm what the default is. In the "Save" path the posted call's result is the outcome itself, so the default probably has to carry the value through. I also want to be sure `res.HasError` still turns true when the first department lookup fails, since the fallback depends on it.

A test should pin down three things. A merge with `changeValue: false` leaves the outer value untouched but still propagates errors. A default merge behaves as the save and department paths expect. `ignoreStates: ReturnedState.Normal` skips only that state.